Selecting fabrication ancillary rows by key fails in two cases. When the user cancels the selection dialog, the code crashes instead of simply doing nothing. It should skip both the selection and the notice, as the existing comment says it does. Selecting the matched rows can also fail, because the found row values are not always boxed ints and a straight cast throws. The command should handle a cancelled dialog quietly. When keys are chosen, it should select the matching rows whatever numeric type the values come back as.

Right now the dialog result from KnotTyer.eca1be15dda8420c2373091f2099d2567d0 is cast to IEnumerable<string>. Distinct().ToArray() then runs on it straight away. The comment right after says a null result skips the selection and the notice, and there is a null check on selectedKeys. That check can never help, though. If the dialog returns null, which is probably what happens on cancel, Distinct throws an ArgumentNullException before the check runs. So I keep the cast result in a local first. I only run Distinct().ToArray() when it is non-null, and otherwise set selectedKeys to null. That way the existing if-block does what the comment promises. I'd rather not move the null check or add an early return. Keeping selectedKeys as the single thing the code branches on changes the least, and the rest of the block stays as it is.

The second problem is in the per-key lookup. Its results are turned into ints with Cast<int>(). Cast only unboxes, so if the values are boxed longs, shorts, decimals or strings, it throws InvalidCastException even though the number would fit. Select with Convert.ToInt32 widens or narrows as needed and parses numeric strings. A value outside the int range would still throw, but an OverflowException is a clearer failure than a bad cast. A null value would turn into 0, and I should check whether that could select the wrong row.

A test should cover three things. First, a cancelled dialog that returns null completes without throwing and shows no notice. Second, repeated chosen keys still collapse, so the notice count matches the number of distinct keys. Third, rows whose values come back as a non-int numeric type are selected correctly.